Some integration-platform sync plans fail because the SQL they generate is invalid. This happens in two cases. The first is a nested base-data field whose parent base data has its own source field: the parent table ends up joined twice under the same alias. The second is a flexible-value field where some base-data items add no match condition: the condition list can start with a dangling "and". Separately, the nullable temp key column should get its varchar/int type from the lookup object actually being resolved. These plans should build valid SQL and sync normally.

For nested base data, where parentBaseDataInfo is set, the code adds a key column read from the parent's BaseDataTableTempName alias. Whenever a parent exists, it also adds an inner join of the parent's SourceTable under that alias to schemaInnerJoins. When the parent has a SourceField, it was already joined under that alias earlier. The second join then repeats the alias and the schema query is rejected. So I will add the join only when parentBaseDataInfo.SourceField is blank. I am keeping the existing rule for a parent without a source field: join to parentTabble, or to the entry alias when that is empty. The comment needs updating to match. A test should cover a two-level nested base-data mapping where the parent has a source field, and check that the alias appears in exactly one join. The parentless path must still add nothing.

For the nullable ALTER COLUMN on the temp table, the type currently comes from item.CurBaseDataField.LookUpObject. The rest of the block logs and works with lk, which is probably the lookup object actually being resolved for this item. I will read PkFieldType from lk so the column type follows the same object. A similar root-entry path elsewhere is being switched to its resolved lookupObj in the same way.

In the flexible-value where builder, the " and " prefix depends on the item's position in flexValueInfo.BaseDataInfoList. If an earlier item produced no condition, the first real condition still gets "and" and the SQL breaks. The prefix should depend on whether a condition was already collected, so I will test sqlStr.Count > 1. That is probably correct only if the current piece has already been added to sqlStr before this check; I need to confirm that. Tests should cover a flex field whose first base-data item is skipped, and one where every item contributes.